When I log in with one bot name and then with a different name on the same login window, the first saved bot gets overwritten by the second instead of both being kept. The start location I typed is also not saved with the bot. Each name should be its own saved entry and keep its own start location.

Today the login click handler calls ParseFullName on the existing botform.BotConf and then hands that same object to Program.rg.AddBot. After a first login, typing a different name therefore renames the object that is already registered, and the earlier bot's entry is lost. The handler also stores GridServer but never reads cbStartLocation, so the start location is never saved. My fix: when the trimmed, lower-cased name differs from the lower-cased BotConf.ToString(), I create a new BotConfig that keeps only the current owner, then parse the name into it. I also copy cbStartLocation.Text into StartLocation before saving.

I compare case-insensitively so that logging in again with the same name in different capitals updates the existing entry instead of adding another one. The test logs in as "Anna Alpha" with start location "home" and confirms the saved Anna entry still has "home". After the login panel is enabled again, it logs in as "Bert Beta" and confirms that a Bert entry also exists.